Tests that open the sample "Interview" project in a main window sometimes fail under Mono at the very end, as the window is disposed. While Mono's grid tears down its rows, it reports the dropped rows as a change of selection. The main window writes that change to its status bar, which is already gone by then. The tests need a fixture that opens the three-line project in a main window and also closes it cleanly, so that teardown never reaches a disposed status bar. Tests for codes and the existing document tests should both be able to use it.

Today the shared helper `Projects.Opened(ByRef Path)` builds a new project and adds the "Interview" document with three lines (one of them empty). It shows a `MainForm`, runs `OpenProject`, selects the document, and hands back the form. The caller receives the path through the ByRef argument and wraps the form in `Using`, so disposal is just `MainForm.Dispose`. On Mono the `DocumentDGV` drops its rows during that disposal and raises a selection change. The main window's handler then writes to a status bar that has already been torn down. Nothing in the helper's return value gives me a place to run cleanup before the form goes away.

I am turning the helper into a small disposable class, `Opened`, that holds `Path` and `Main` as read-only fields. The constructor does the same setup as before. `Dispose` first calls `ClearSelection` on the grid, reached through `Projects.Grid`, and only then disposes `Main`. Once the selection is already empty, removing the rows should no longer count as a selection change, so the handler never runs against the dead status bar. I could instead guard the handler inside `MainForm`, but that changes product code to suit one runtime's teardown order. Another option is to have every test clear the selection by hand, which repeats the fix and is easy to forget. A side benefit is that the fixture no longer needs a ByRef out-parameter.

Every caller of `Projects.Opened` has to move to `Using Project As New Opened` and take `Main` and `Path` from the fixture. The document tests are the callers I know of. The new code tests should use it from the start. A test that opens and disposes the fixture with no rows selected, and another that does so after selecting rows, should both finish without an exception under Mono.